The update notice view does not build its own contents yet. It has a kind and knows its title, detail text, pose and button list, but nothing turns that into a visible panel or wires buttons to actions. When an update is on offer, the user should be able to download it or put it off. When the download is ready, they should be able to restart or put it off. While it downloads there should be nothing to press. The up-to-date and failed notices should simply be dismissable.

The view already derives Title from Kind and has Detail, Pose, DetailText and Buttons members. What it lacks is a constructor that builds the panel from a kind and hooks each button to what the caller wants done. I plan to take the kind plus four callbacks: download, later, done and restart. Download, later and restart carry the UpdateRelease, and done takes nothing. That way the view stays free of update logic, and the host decides what each choice does.

The buttons come from a switch on the kind. Available gets Download and a secondary Later, both bound to available.Release. Ready gets Restart and a secondary Later, bound to ready.Release. Downloading gets an empty list, so nothing can be clicked mid-download. Every other kind falls through to a single OK that calls onDone. Since that covers up-to-date and failed, any kind added later would silently get OK, and that is worth keeping in mind.

For layout, the body text is wrapped at a 240 max width in the body font, and the title is a PixelText wrapping at the same width. The button row sits under the text, and the buddy sprite in the current pose and shown look stands beside it all, on a raised PixelPanelBox. I keep DetailText and Buttons exposed so the host and tests can reach them. A test should build each kind and check the button count and labels. It should then invoke each button and assert the matching callback fires with the right release, and that Downloading yields no buttons.